The test helper that waits for casting to start returns while the spot's gift popup may still be open, so each test that enters a spot has to close that popup itself. Only the world-map test does so today, and it taps the close button without checking whether the popup appeared. Starting to fish should leave tests at a clean casting state every time, whether or not the gift shows up.

StartFishing loops up to 60 times, tapping through the spot's first-visit dialog with half-second waits, until FishingManager.eFishingState reaches CASTING. Then it asserts that state. Whatever the spot pops up next, the ViewTiny_ShopBuy gift, stays on screen. BackOnTheWorldMapATappedSpotOpensItsOwnPopup handles this by tapping "preStart/UI_Root/ViewTiny_ShopBuy(Clone)/bg/btnClose" right after StartFishing. It passes the result of GameObject.Find straight to Scenes.Tap, so if the gift doesn't come, that call gets null. The other tests that call StartFishing probably fish with the gift still open, and that could affect what they see.

I'll move the close into StartFishing, after the CASTING assert. It will look up the same path and tap it only when the lookup finds something, because the gift shows up only sometimes. Putting it in the shared helper is better than repeating the same guarded lookup in every test. Then I remove the tap from the world-map test and drop "the spot's gift closed" from its comment, since closing the gift is now part of starting to fish. The world-map test should still pass with the gift closed before Fight(false). The other callers should now run with no gift overlay, and I still need to check that none of them expected it to be open.